The lobby scene setup builds FullAD_Ingame but none of the AdMob or Adpopcon objects. As a result, rewarded shop videos can't come from AdMob, and offerwall rewards never reach the player. The scene should create these so videos and offerwall payouts work.

Today the Scenes setup adds FullAD_Ingame and then goes straight to Lobby_UI_Script. That means Admob_Full, Admob_Main, Admob_Video, Adpopcon_Listener and Adpopcon_Script are never built. UnityAds_RENVATEC now calls Admob_Video.instance to request and show rewarded videos, so that object has to exist. Without the Adpopcon pair, queued offerwall rewards have no one to pay them. I'll add all five right after FullAD_Ingame. Admob_Video's Awake probably reads FullAD_Ingame's ids, so the order matters, and I'll leave a comment saying so. The listener's SENDGETGOLDOB needs to point at the Adpopcon_Script game object, because that is where rewards go to be paid. I'll wire it at creation time rather than looking it up later.

The tests should check that an AdMob video is requested on start. A finished AdMob video should pay through Video_End_Admob. When AdMob isn't ready, Unity Ads should fill in and AdMob should be asked again. A queued offerwall reward should be paid once, and repeating the open should not pay it twice. All of these runs should end with no engine errors.